Several schema and helper methods on `DBEngine` misbehave.

- On non-OLE DB connections such as ODBC, the table list, table-exists check and column info all fail with a cast error.
- On Oracle, the table-exists query asks for a column that `all_tables` does not have.
- On SQL Server, column info ignores the table name and returns meaningless rows.
- The entity-exists check hides query errors silently.
- Images built from byte arrays can break once they are used.
- The per-thread connection map is not safe under concurrent threads.

Each of these should work correctly or report its failure.

The schema methods switch on `DataType`. SQL Server and Oracle are handled with queries. Everything else falls to a default branch that opens a context, pulls the `DbConnection` out of `_dbContexts` for the current thread, and hard-casts it to `OleDbConnection` so it can call `GetOleDbSchemaTable`. Any ODBC-backed engine throws an invalid cast there. That happens for the table list, `TableExists` and `GetColumnsInfo` alike. I want to keep the OLE DB rowset path, because callers probably depend on its column layout. So I'll type-test the connection: OLE DB keeps using `GetOleDbSchemaTable`, and anything else answers through `DbConnection.GetSchema` with the "Tables" or "Columns" collection and the same null-catalog, null-schema, table-name restrictions. I'm not forcing every provider through `GetSchema`, because the OLE DB restriction with `TABLETYPE` filters differently. The column-trimming loop after the table-list and column-info calls still runs on whatever table comes back. Whether it keeps the right columns for ODBC shapes still needs a look.

The Oracle branch of `TableExists` selects `Name` from `all_tables`, which has no such column, so the query errors instead of answering. Selecting `table_name` fixes that without changing the filter.

The SQL Server branch of `GetColumnsInfo` is plainly broken. It runs `select [text] = 0 from syscomments` through a `string.Format` call with no placeholder. The escaped table name is thrown away and the rows have nothing to do with columns. I'll join `syscolumns` to `sysobjects` on id, filter on the object name, and return `name` and `isnullable` ordered by `colid`, so the columns come back in declared order. I'm passing the table name as a `@tabName` parameter through `CreateParameter` rather than reusing `EscapeSqlValue` concatenation. It's a single value and the parameterized overload of `GetDataTable` exists.

The entity-exists check wraps the data-adapter fill in a bare `catch` that sets the flag to false. A broken query then reads as "no such row". I'll keep returning false, but first route the failure through `ExceptionHandle` with the command text and the exception message, using the existing `CreateException` message constants. `sda.Dispose()` and `CloseContext()` still run after the catch as before.

`ImageBytesChange` disposes the `MemoryStream` right after `Image.FromStream`. GDI+ keeps reading from that stream for the life of the image, so later use can fail. The stream has to stay open. I'll leave a comment saying why, so nobody "fixes" it back.

`_dbContexts` is a plain `Dictionary<int, ConnectionSession>` keyed by thread id, touched from many threads and from the session's background close loop. I'll make it a `ConcurrentDictionary`. `Remove` becomes `TryRemove(tid, out _)`. The session code that locks on the map and calls `ContainsValue` must switch to `Values.Contains`, since the concurrent type has no `ContainsValue`. The existing `lock` blocks can stay for the compound check-then-act logic. Other call sites probably need a check that they still compile against the new type.

For tests, the current assertion that `GetColumnsInfo("people")` is merely non-null proves nothing. It should assert the returned `name` values are exactly id, name and age in that order. I'd also like `TableExists` covered for both a present and a missing table, which the existing assertions already do.